The averaging block in the statistics summary is written inconsistently. Average profit, average loss, average loss percent and average per-deal result cast the deal count to double before dividing, while the neighbouring average-percent lines divide directly. The explicit casts look redundant and make the code harder to read. I want these averages written uniformly, with every computed value and its rounding staying exactly the same.

Today AvaregeProfit, AvaregeLoss, AvaregeLossPercent and AvaregeProfitLoss divide by an explicit (double) cast of ProfitDeals, LossDeals or CountDeals. AvaregeProfitPercent and AvaregeProfitLossPercent divide by the same counts with no cast. The ProfitDeals and LossDeals divisions are guarded by a check that the count is greater than zero. The CountDeals divisions are not guarded in this block, and I leave that as it is. The casts only matter if the dividend is an integer or float type. GrossProfit, GrossLoss, NetProfitLoss and AvaregeLossPercent are probably double, so the count is promoted anyway and the cast adds nothing. I drop it to match the lines that already divide directly.

The risk is silent integer division. If any of those dividends were an integer or long, removing the cast would truncate before Math.Round. If one were decimal, the old code would not have compiled, so double is the likely type, but I still need to confirm each declaration before relying on that. The rounding digits (round, and 4 for the loss percent) do not change. A test should feed a known deal set where the averages have fractional parts, for example gross profit split over three winning deals. It should assert the same rounded AvaregeProfit, AvaregeLoss, AvaregeLossPercent and AvaregeProfitLoss as before.